New players start with a bag one tier smaller than they should. A fresh user currently begins at bag level 0 with 6 places, so the first bag purchase only brings them to 7 places. New users should instead start at bag level 1 with 7 places, and the first upgrade should take them to level 2 with 8 places. This matters because early-game inventory room and the bag upgrade ladder should match the intended starting tier. The town shop tests need to expect the new starting size.

Today a freshly created town user has bag level 0. The bag-upgrade test reflects this: it spends one gem to go from level 0 to 1, costed by HERO_BAG_UPGRADE00, and ends with bag_max_size and AcMapDataProxy.BagSize at 7, the HERO_BAG_ITEMS01 value. The shop-buy test reflects it too. It holds one item, fills the bag's other 5 places with the free book 201, fills the warehouse's 20, and then expects RESULT_CODE_ERROR_ITEMBAG_LIMIT with 6 items in the bag. So a new bag has 6 places, one tier below where new players should start. The cause is probably the starting bag level that new-user setup assigns. That is where I mean to fix it. I do not want to shift the bag tables, because they are game data shared by every level.

Once users start at level 1, the first purchase walks the next rung. That rung is HERO_BAG_UPGRADE01 for one gem, giving HERO_BAG_ITEMS02, which is 8 items. The upgrade test should then assert bag_level 2 and a server and client bag size of 8. The gem total stays at 9, since this rung also costs one gem. In the buy test, the bag has 7 places, so 6 free ones after the one held item. The warehouse limit stays at 20, and the error code stays the same. The final bag count becomes 7.

The user-creation code, and anything that seeds bag_max_size together with the level, still needs a look so both values agree on the first login. The client's BagSize should follow whatever the server sends. Users already saved at level 0 may also need a look, but these tests only pin down fresh users. They pin the starting tier, the size of the next upgrade, and the exact point where the bag and warehouse fill up.